The user-entropy lookup in this task does an extra cast to SecretSerializer and goes through several temporaries before it passes the Secret to UpdateMediaContents. The same needless downcasts show up in the packagers. The wanted outcome is the same behaviour with simpler, cast-free code that is easier to read and maintain.

At present the task takes trayServices.Session.GetUserEntropy() into a SecretSerializer variable and casts it to SecretSerializer again. It then pulls out .Secret into a local and passes that to p.UpdateMediaContents along with p.Container. The cast does nothing, since the value is already typed as SecretSerializer. The related packagers also cast the results of GetUserEntropy and KeyManager.CreateTemporaryKey before reading .Secret. That probably means those calls now return a type that exposes Secret directly, so the casts can go.

I'm collapsing the whole chain into one call that passes GetUserEntropy().Secret straight into UpdateMediaContents. Once the SecretSerializer name is gone, the Obrabex.Common.Crypto using looks unneeded in this file. I still need to confirm Secret resolves without it. I'm making the same cleanup in the packagers so they stay consistent. Behaviour should not change: the same container and entropy secret reach UpdateMediaContents. A test can pin down exactly that.